The scene builder assembles pick-up objects (InteractObj tag, Interact layer, box collider, Rigidbody, ObjetoScript) by hand in several places, which invites drift. Every pick-up should come from one shared definition, with each item built exactly as before.

The three-argument Pickable builds its object by hand today. It creates it with Obj(name) and no parent, and never sets a position. It tags it InteractObj, puts it on InteractLayer, and gives it a 0.25 box collider. Its Rigidbody is kinematic when the item is not pickable. The ObjetoScript gets PuedeSerRecogido = pickable, NewTag = heldTag, and the name as both PickSPA and PickENG. CondoItem, the booth's throwables, MkPickable and LooseItem repeat the same steps, so I am adding one general Pickable overload that takes parent, position, size, kinematic flag, tag and texts, and routing all of them through it.

This overload can simply forward to the general one with a null parent, Vector3.zero and !pickable. The general one always sets PuedeSerRecogido to true, so I have to write pickable back afterwards, or non-pickable items become pickable. It will now set the position to the origin explicitly. That is probably harmless if Obj already creates objects there, but it is worth a look. It must not call Common, since this is a prefab path. A test should check the collider size, the Rigidbody.isKinematic value and PuedeSerRecogido for both values of pickable.